The text-file stream wrapper keeps a copy of the file name it was opened with and exposes it through a public property. Nothing needs that name, and on the write path it can even hold a different name than the file really being written. Please drop this bookkeeping so the class tracks only the reader, writer and pushed-back line.

Right now TTextStream stores a fileName next to its reader, writer and pushedBack line. The read-open method fills it with fName. The write-open method fills it with origName ?? fName, so when a caller writes to one path on behalf of another, the stored name is the original rather than the file actually open. The class exposes this through cFileName, which falls back to an empty string when there is no stream. A name that may not match the open file is misleading. As far as I can tell nothing relies on it, so I want to remove it rather than fix what it holds.

I will delete the field, the cFileName property, and the two assignments in the object initializers. Opening, the exception filters and Close stay as they are. Before deleting I still need to search the whole project for cFileName and fileName, since any caller would stop compiling. I also need to check whether origName is still used elsewhere in the write-open method once it no longer feeds the stream. The main thing a test should check is unchanged behaviour: opening for read and write, including a failing open caught by the IOException, UnauthorizedAccessException or ArgumentException filter, works as before.